When a user starts a new ADF scan into a document while earlier scanned pages are still waiting for recognition, the app misjudges which pages the new scan added. It treats queued pages as part of this scan. The starting page count must include those pending pages.

Before scanning, the scan setup records gADFStartedAtPage as Document(DocIndex).CurrentSection.pages.count. Later code compares against it to find the pages this scan added. Pages from an earlier scan that still sit in AsyncTIFFFileQueue waiting for recognition are not in the document yet. When they land after the snapshot, they look as if they came from the new scan. The comment at the call site says only that the page count lets later code tell which pages this scan added. So the baseline needs to count them too.

I plan a function in the queue module that walks the queue from 1 to CountTIFFFileQueue and sums nTIFFPages - nCurrTIFFPage for entries whose DocTag matches. The subtraction counts only pages not yet added. Entries with intReplace >= 0 are skipped, because a replacing page adds nothing to the count. I considered checking AsyncTIFFFileQueueLocked here, the way DiscardQueuedPagesForDoc seems to wait on it. This read is simpler, but I still need to check that the queue can't change while it runs. The setup code then adds the result to pages.count. Tests should cover four cases: an empty queue, where nothing changes; a partly processed entry; entries for other documents; and replace entries, which contribute zero.